The installer does not work without its UI. In quiet or passive runs, nothing moves past detection into an install. A help request without a window fails on a missing view, and an already-installed run never exits. Unattended deployments need the installer to run through to completion or exit cleanly.

Right now, once detection finishes, the only path forward runs through the view. It closes the window via the dispatcher, and I don't see planning started anywhere when there is no window. So a headless run probably stalls right after detect. The help handler calls view_.ShowHelp() without checking whether view_ exists. In the startup chain, when alreadyInstalled is true, neither Engine.Detect() nor anything else runs, so the dispatcher loop stays alive and the process hangs. I'll also declare the BootstrapperApplication assembly attribute pointing at WixBA, so Burn can locate the class.

The fix stays inside the existing structure rather than adding a separate headless controller. When there is no view, I call Plan with model_.Command.Action. When help is asked for without a view, I go through MaybeClose and return. When the product is already installed, I shut down the dispatcher with BeginInvokeShutdown. The model's failure paths also need to record e.Status and call MaybeClose, and the generic error dialog should show only when Command.Display is Full. Tests should cover three things: a silent run plans the requested action, help without a UI exits, and an already-installed start terminates.